In the simulator scene, a landed drone sits with its centre at ground level, so it sinks halfway into the terrain. It should rest on the ground with its body above it, while the height readout still shows zero on landing. This matters for realistic contact and for what the player sees.

The test scene builds the drone GameObject with a Rigidbody, an Animation, two AudioSources and the Drone component, but with no collider. When it lands, its transform ends at y = 0. That puts the centre of the body at ground level. The drone needs physical extent. A BoxCollider of size 2×2×2 gives it a half-height of 1, so a landed drone rests with its centre 1 unit above the ground. I'd rather give the drone a real collider than shift the transform by a magic offset. Other scene objects and the physics will then agree on where the drone is. I'll add a comment explaining the 1-unit resting height.

Tests that check the landed y must now expect 1. They should also confirm that the "Height" text still reads "0.00m". That means the height calculation probably has to subtract the collider half-height, which needs a look in the Drone code. The crash scenario reaches the ground sooner now, so its frame count before checking downward velocity drops to 40.